The property datatype classes use awkward local and parameter names such as value_Renamed, byte_ren and val_Renamed. It is unclear why they were named this way, and they make the parse, verifyValue and getter methods harder to read and review. These should read as plain, ordinary names, consistent across the byte, short, int, long, float and double types. Behaviour must not change.

In the byte datatype, the getter returns 0 when the key is missing. Otherwise it reads the byte with getByte, runs verifyValue on it and returns it. parse tries a decimal System.Byte.Parse with the NumberFormatProvider format first. On FormatException it strips a leading "0x" and parses the rest as hex, then verifies the result. The logic is sound. The only problem is naming: byte_ren and value_Renamed add noise. Sibling classes have the same pattern in parse, in verifyValue overrides and in the double and float getters (val_Renamed). I plan to use plain value everywhere. It reads naturally, and in C# value is only special inside property and indexer setters and event accessors, so it works as a method parameter or local. I will keep the reassignment of the parameter when the "0x" prefix is stripped rather than add a new local, because that keeps the change a pure rename.

The sibling classes need the same rename, including the verifyValue overrides that widen Byte, Int16 or Int32 before calling base. One open point: renaming a parameter on a public override breaks any caller that passes it as a named argument. I still need to check the callers for that. Tests should pin down the current results: "ff" gives 255 for byte, "0x10" gives sixteen for long, and decimal is tried before hex. For the unsigned long check, -1 as Int32 is verified as 4294967295.